Running a search can fail or misbehave because the result tree view and the run-info label are touched directly from the code that runs the search, which may not be on the UI thread. These updates should be marshalled safely to the UI thread the way other result updates already are, so that searches with and without matches work reliably.

Right now, after the search finishes, the no-match branch sets lblRunInfo.Text directly. The match branch calls tvResult.SuspendLayout, hides the tree and clears its nodes, all inline. The code just after that already goes through SetRunInfo, and child nodes are added through a helper that checks InvokeRequired and re-posts itself with BeginInvoke. So this block is probably reachable from a worker thread, and these few direct control accesses are the odd ones out. The comment says ShowTreeView resumes layout once every node has been queued.

I'll route the no-match label update through SetRunInfo. I'll move the suspend, hide and clear into a new HideTreeView helper that re-posts itself with BeginInvoke when InvokeRequired is set. I'll use BeginInvoke and not Invoke because node additions are also posted. That puts the clear into the same message queue ahead of the adds, and suspend stays paired with ShowTreeView's resume. HideTreeView takes no arguments, so I can reuse ShowTreeViewDelegate, assuming it is parameterless. That still needs a look. One effect: spanTest now measures only the time to post the call, not the time to clear the tree. A test should run a search from a background thread, both with no matches and with matches, and check there is no cross-thread exception and the tree ends up visible holding only the new nodes.